When statistics are loaded without a domain configuration, a configuration is built from the reports. Score recomputation still uses the exceptions and migrations from the configuration given at construction, which here is null, so this case fails. Loading also breaks when a report has no trust list at all. Statistics should load in both cases, with recomputation using whatever configuration is actually in effect.

Right now the constructor of DomainsInformationAndStatistics builds the ReportScoreAndTrustRecomputer from the IDomainConfiguration it is given. LoadReports may later replace DomainConfigurationData with DomainConfiguration.LoadWithoutConfigurationFile(Consolidation) when no configuration was supplied. The recomputer never sees that replacement. Worse, with a null argument the constructor reads DomainConfiguration.Exceptions on null before LoadReports ever runs. The cleanest fix is to create the recomputer inside LoadReports, right after the fallback assignment and before RecomputeScores. That way it always uses DomainConfigurationData. The constructor then only stores the configuration. Keeping the constructor build and patching it afterwards would leave the null dereference in place.

Separately, the trust loop iterates data.Trusts directly, so a report with Trusts set to null throws. I'll treat a null list as empty there, and the other consumer that walks domain.Trusts needs the same guard. I should also check whether the recomputer itself walks trusts. Tests should build statistics with a null configuration, call LoadReports, and expect the derived BU "To be defined". They should also add a report whose Trusts is null to a collection and confirm that loading and the trust counts still work.